Order notifications spell out raw enum names for side and order type (for example "Limit", or "BuyMinus" where "Cover" is meant). They should use the short trader-facing labels, such as "Buy LMT order" or "Cover", so the text matches the abbreviations traders expect.

The notification message is built from SideText and OrderTypeText. Each one gets a trailing space if it is non-empty. If both are empty the message starts with "Order"; otherwise it is the side and type followed by "order". The text ends with the shares and remaining counts in the 0.#### format. That layout stays as it is. What changes is where the two labels come from: the FIX side, type and status enums get Description attributes ("LMT", "MKT", "Cover", "Short", "Part. Filled", and so on). SideText and OrderTypeText should resolve through those descriptions and not through the member names. So the example in the comment has to read "Buy LMT order for 100 X shares, 40 remaining." The old "Buy Limit" text would now mislead readers.

Several enum names are aliases for one value, such as BuyToCover, BuyCover, BUY_CLOSE and BuyBack, which all equal BuyMinus. A lookup by value could land on any of those names, so every alias needs the same description. Some members still have no description, such as SellPlus and OnClose. Their fallback probably should be the plain member name, and that needs a look. A test should pin down the exact Buy Limit string from the comment and the "Order" fallback when both labels are empty. It should also cover an alias like BuyToCover producing "Cover".